The two restaurant sale screens, the classic one and the WPF one, each keep their own copy of the item search and pick-to-bill logic, and the copies can drift apart. Both screens should share one implementation so that picking an item behaves identically on either screen.

In this form, FillDataGrid, GetDetailId and UnLockForm are private. FillDataGrid sets the grid source to null before rebinding, so a reused FactorDetail list still shows its changed rows, and then calls CalSum. GetDetailId decides which detailId the next pick uses. UnLockForm re-enables the controls without checking permissions again. The search flow that calls these currently lives in the WPF screen, and I am moving it into FrmSaleRestaurantBase so both screens use it. The base cannot call private members of its subclasses, so I am making the base abstract with abstract GetDetailId, FillDataGrid and UnLockForm, and each form overrides them. I prefer this to passing delegates because the compiler then requires every screen to supply all three.

In this form each of the three becomes protected override, and their bodies stay the same. The WPF form needs the same change, and its own refId field has to go, because the base now declares refId. A test should check that a search on this screen calls this form's GetDetailId before the dialog opens, and that the grid and totals refresh afterwards through this form's FillDataGrid.